The tutorial code is hard to read because of sloppy names. The public method that opens the tutorial window is spelled StartWinwow, and callers such as the settings screen have to use that misspelling. Inside the tutorial manager, locals are named a and s, which hide what they hold. The method name should be spelled correctly, and locals should say what they contain, so later tutorial work is easier to follow. Behaviour must not change.

The tutorial manager reads the "firstStart" pref into a local named a. When it is 1, both tutorial screen flags are set. It also keeps a second, unrelated a, once as a list and once as an int array, for the list of completed tutorial codes, and it loops over Item entries with s. None of these names says anything. The public StartWinwow is a typo, so anyone searching for "Window" misses it. I am renaming only: firstStartValue for the pref, completed for the completion list in both the add path and GetComplite, item for the loop variable, and StartWindow for the method. I keep compliteList and GetComplite as they are. They are misspelled too, but compliteList is probably a serialized field on the saved model, and renaming it could break existing saves. That needs its own check before anyone touches it.

Renaming a public method means every caller has to move with it. The settings controller calls TutorialManager.Inst.StartWinwow() after Reset, and I still need to search the project for any other StartWinwow reference, including Unity inspector or SendMessage string hookups, which the compiler will not catch. The same pass fixes liderPack and airss in the level controller. No logic changes, so a test only needs to confirm that the tutorials still open from settings and that completion codes still persist.